When a popup is dismissed and a new one is shown within the short shrink animation, the new popup breaks. The pending hide finishes and deactivates the popup object, so the new message disappears almost at once. Its button callbacks are stripped as well, or registering a button key that is already tracked throws. A popup shown at any moment, including right after another closes, should stay visible with working buttons until it is dismissed itself. Camera panning has a similar problem: a new gesture inside the grace period does not cancel the pending gesture end.

Right now `HideCoroutine` scales `pv.pContainer` down, waits `duration` plus one end of frame, and only then removes every callback in `_delReferenceMap`, clears the map and calls `gameObject.SetActive(false)`. `Show` does not touch a hide that is already running. If `Show` runs during that wait, two things go wrong. The old hide later removes the new popup's listeners and deactivates the object, closing the popup that was just shown. Before that, `_delReferenceMap` still holds the old keys, so adding the same button key again makes `Dictionary.Add` throw.

I plan two changes. First, `Show` stops a running hide with `StopCoroutine("HideCoroutine")`. The string form only stops coroutines that were started by name, so I need to check that every place starting `HideCoroutine` uses the string overload. The same problem shows up in `CameraTouchPan`: it passes a fresh `GestureEnded()` enumerator to `StopCoroutine`, which never matches the running one. I am switching both its start and its stop to the name. Second, the listener removal and map clear move to the very start of `HideCoroutine`. That way a stopped hide has already cleaned up its own callbacks and cannot later remove the next popup's callbacks. Listeners still come off only when a hide actually starts, so a popup that is never hidden keeps them. `ShowNetworkError` calls `StopAllCoroutines`, which now only skips the deactivation step, not the cleanup, so its comment needs updating. I should also check whether an iTween scale started by the hide can still shrink the new popup after the coroutine is stopped.

A test should show a popup, hide it, and show another with the same button keys before `duration` has passed. The second popup should stay active, its buttons should fire exactly once, and nothing should throw.